The gift banner item throws a null reference when the server has no entry for a bundle in its category, whether that is the first bundle or a later one. The banner should still set up: no countdown when the first bundle has no server entry, and bundles without server data ignored when deciding whether anything is still buyable.

Right now the banner takes the category's bundles from GetGiftByType, looks up the first one with GetGiftItemById and reads endTime straight off the result. It then loops over every bundle and reads BoughtCount from each lookup. The comment above admits that a missing server item throws. When the server's gift list lags behind the CSV, or a bundle is withdrawn, GetGiftItemById probably returns null and setup dies partway. That leaves m_bHasPkg and the rest unset.

I keep the logic where it is and add null guards. A missing first item sets m_nTime to 0, which I treat as no countdown. Whatever displays m_nTime still needs a look to confirm 0 hides the timer. In the loop, a null tSrc is skipped the same way a missing CSV row already is, so it never counts as buyable. An empty list would still fail at list[0]; that needs a separate look. Tests should cover a null first item, which should give m_nTime of 0, and a null later item, which should leave m_bHasPkg depending only on the others.